Autochartist signals now come through the blotter feed, but the mobile blotter has no view for them, so they show up as nothing useful. Each signal should appear as its own feed item naming its symbol and pattern. Tapping it should open the signal's details, and there should be a way to reach the filter of which symbols' signals are shown.

The factory switches on the blotter item type and builds a matching view model: market order filled, position closed, pending order filled, position modified and so on. Most of these get NoAction(). There is no case for IAutochartistBlotterItem, so these items never get a proper view model. I am adding that case near the other trade-related ones. It builds AutochartistItemViewModel, which needs two things. The first is a callback that takes a BlotterAutochartistDetailsViewModel. I can pass _navigationService.Navigate straight in as a method group, so the item decides what details to show and navigation just presents them. The second is a command that opens the symbol-alias filter, wrapped as a MobileCommand over _navigationService.Navigate<AutochartistSymbolAliasesViewModel>. That needs two new usings, one for the filter namespace and one for the item namespace.

NoAction() would not work here, because the item has to open both details and settings. The item's TradeViewModel is still null, so IsSymbolApplicable is false for now and trading from the feed stays off. SymbolModel may be null, and the title handles that with null propagation. A test should check that an IAutochartistBlotterItem yields an AutochartistItemViewModel, that ShowDetailsCommand navigates with a details model carrying the item's title, and that ShowSettingsCommand navigates to the alias filter.